Listing the active general-data records in the ServicesJ services layer currently fails: `lista()` for `MJV_VW_DATOSGENERALES_ACTIVOS` just throws NotImplementedException. It should return every row from the active general-data view in a stable order, so callers can show or process that data without crashing.

Right now `lista()` throws NotImplementedException, so any caller that asks for the active general-data rows gets an exception. The sibling services in ServicesJ (states, basins, aquifers, local directorates, the master aprovechamientos table, ilogs) are getting the same treatment: open a connection from `DataAccessManager().GetConnection()` inside a using block and map rows with Dapper. I'll follow that pattern here instead of hand-rolling an IDataReader loop, so the services stay consistent. That means adding System.Linq, Dapper and DAO imports.

The query reads everything from `VW_DATOSGENERALES_ACTIVOS` ordered by `IdAprovechamiento`, which gives a deterministic order. `SELECT *` relies on the view's column names matching the model's properties. That probably holds, but it still needs a look, because Dapper silently leaves unmatched properties at their defaults. `listaOCsPorIdPrestadora` remains a separate method. A test should pin down that an empty view returns an empty list rather than null, and that rows come back sorted by `IdAprovechamiento` with their fields populated.